When an order type has no entry in the connector's mapping dictionaries, uploading an order, downloading an order status or downloading a financial statement fails with a bare KeyNotFoundException from the dictionary. The code comment already promises that a missing mapping, like one set to null, is reported as an EbicsException with the "UnsupportedOrderType" key before anything is sent. Callers should get that one, non-recoverable error in both cases. The connector must also still build once the configuration exposes its EBICS version as the connector's own PrimeEbicsVersion rather than Subsembly's EbicsVersion.

Today UploadOrder, DownloadOrderStatus and DownloadFinancialStatement fetch their mapping with the dictionary indexer, for example connectorConfiguration.OrderTypeMappings[orderType], and then fall back with ?? to throw new EbicsException(false, "UnsupportedOrderType", "UnsupportedOrderType"). That fallback only fires when the key exists and its value is null. When the key is absent, the indexer throws KeyNotFoundException first, so the ?? never runs. The comment above the first lookup says both cases should end as UnsupportedOrderType, so the code and the comment disagree.

I want to keep the existing single-expression shape and just make the lookup tolerant. TryGetValue into a local, mapping, with a conditional that yields the value or null, lets the same ?? throw handle both the absent key and the explicit null. Catching KeyNotFoundException would work too, but it spreads try blocks through three methods and turns an ordinary missing-key case into exception control flow. A ContainsKey check followed by the indexer does two lookups and repeats the throw. TryGetValue keeps each method to one line and keeps the exception arguments unchanged: not recoverable, same key and message. Each method declares its own mapping local, so the name does not clash.

The second need comes from the configuration interface. IEbicsConnectorConfiguration.EbicsVersion is now typed as PrimeEbicsVersion, as the test double that wraps it shows. The class still hands the version straight to Subsembly's EbicsContact constructor, Load and Save, which want EbicsVersion. Every such call has to cast: the two configuration-change responses, GetContact (both the constructor and Load), and the save after the H005 update. That last save deliberately uses the configured version and not the H005 just set on the contact, and the cast keeps that behaviour.

A direct enum cast is only correct if PrimeEbicsVersion's members have the same numeric values as Subsembly's EbicsVersion for every version we support. I still need to check the PrimeEbicsVersion declaration. If the values differ, a cast quietly picks the wrong protocol version, and an explicit mapping switch would be needed. I assume they match. The cast is the least intrusive option, and it keeps the Subsembly type out of the public configuration surface. I should also look for other places in the project that read EbicsVersion from the configuration, because they probably need the same cast.

Edge cases in the lookup: a key present with a null value still throws UnsupportedOrderType, and a key present with a real value behaves exactly as before. An absent key now throws UnsupportedOrderType instead of KeyNotFoundException. The throw still happens before the EbicsOrder is built, so nothing reaches the bank. The lookups need a non-null dictionary. A null dictionary would throw NullReferenceException now just as it did before, so that case is unchanged.

Tests should pin down both paths in all three methods. The test bed maps only pain001, pain002 and camt053, so asking for any other order type, status type or statement type should give an EbicsException whose LocalizableMessage.TranslationKey is "UnsupportedOrderType" and whose IsRecoverable is false. A second case should set a mapping's value to null and expect the same result. A round trip through configuration change and GetContact with PrimeEbicsVersion.H005 should confirm that the casted version loads and saves correctly.